Across the UI scripts, local variables that hold child lookups have vague, inconsistent or misspelled names. This file calls its Transform results `obj`, other files use cryptic abbreviations, and "Commition" appears in identifiers. These scripts should follow one clear naming convention, so readers can tell at a glance what a variable holds. Behavior must stay exactly the same.

In this bubble class, three loops cache per-slot components. Each builds a path such as "Entries/{i+1}", "Entries/{i+1}/Icon" or "Entries/{i+1}/Rarity" in a StringBuilder and calls transform.Find. The result goes into a local named `obj`. That name suggests a GameObject, but the value is a Transform, which reads oddly next to the GetComponent<Image> and GetComponent<TextMeshProUGUI> calls. The lobby status panel uses the same `obj` pattern, so I want one convention for both: `tr` for a Transform returned by Find. I could use a fuller name like `entryTransform`, but `tr` is short, already common in this codebase (GUIResult uses `tr_`-prefixed locals), and fits well in these small loops.

Only the local is renamed. The paths, the null check that skips a missing entry with continue, the arrays `_imgRarityBackgrounds`, `_imgVehicleIcons` and `_txtVehicleRarities`, and the fields they fill all stay the same, so behavior cannot change. The other files get the same kind of cleanup: spelled-out names instead of `almLevel` and `vrCount`, and the Commition→Commission fix, including the handler passed to ShowRewardAd, whose declaration probably has to be renamed too so the project compiles. No new test is needed. A successful compile and the existing lobby UI behavior are enough to check it.